In the career hot seat summary popup, the money and fans count-ups end on a different sound (PositionIncreased) when they reach their final value. That closing sound does not fit this popup. Every step of both count-ups, including the last, should play the ordinary PositionIncrease sound.

Right now both count-up loops, one for money and one for fans, build a list of DORNEMEXAnimSequenceSound entries. For each step, a ternary picks UISound.PositionIncreased when cur_int equals the target (new_money or new_fans) and PositionIncrease otherwise. So the last tick always plays the distinct closing sound. The fix is to make the final-step branch return PositionIncrease as well. The second constructor argument, cur_int != new_money and cur_int != new_fans, still marks the last step as different, and I leave it alone because it is not about which clip plays.

I'm making the smallest edit: I change only the true branch and keep the ternary, even though both branches become the same and the whole expression could be reduced to a single value. Keeping the shape means a distinct final sound can be brought back by editing one branch. Simplifying it would be just as valid. The comment inside the money loop says the final value plays PositionIncreased, so it will be wrong afterwards and needs rewording. If nothing else uses PositionIncreased, the enum value could probably go, but other call sites still need a look first. A test should check that every sound entry in both sequences, including the one for the final value, uses PositionIncrease, and that the flag argument is still false only for the last step.